In the shop tutorial, each dialog step shows its text in the right label, but the wrong panel is animated. From "TutorialShop2" through "TutorialShop9", the panel that plays its animation is the one that belongs to the step before. So the highlight lags one step behind the text, and the player is pointed at the wrong part of the shop while reading the instructions. Each shop tutorial step should animate the panel that matches its own label, so the text and the highlighted area stay in sync.

In TutorialManager, each shop tutorial branch checks whether dialogCount > countingDialog. If so, it calls SetDialogText with a key such as "TutorialShop3" and labelShop[2], then calls TidaPlayAnimation on a panel. For every step from TutorialShop2 to TutorialShop9, the label index is one higher than the panel index. TutorialShop2 pairs labelShop[1] with panelShop[0], and TutorialShop9 pairs labelShop[8] with panelShop[7]. The TutorialShop2 case appears in two branches, and both have the same mismatch. So the animation always plays on the previous step's panel. That is an off-by-one in the panel index. Nothing suggests the panels and labels are meant to be offset.

The simplest fix is to index panelShop with the same number as labelShop in each of these branches. I could restructure the branches into a loop or a helper that takes one index, which would stop this drift from coming back. But that is a larger edit to a state machine I don't fully see. A targeted index correction keeps the behaviour change narrow: only which panel animates.

Edge cases matter here. After the fix, the highest index used is panelShop[8], so the panel array needs at least nine entries. Before, the code only needed eight. I still need to check how panelShop is populated, probably in the inspector, to make sure slot 8 exists. Otherwise TutorialShop9 will throw an index error. I also need to confirm that panelShop[0] is still animated somewhere, probably in the TutorialShop1 branch above these, so the first panel isn't left without an animation. The else branches and the earlier TutorialShop1 code are probably correct already, but they're worth a glance. I also want to see whether TidaPlayAnimation stops the previous panel's animation, since that panel now differs.

No other code needs to change for this. A test, or a manual pass through the shop tutorial, should confirm that at each step N from 2 to 9, the animated panel is panelShop[N-1] and matches labelShop[N-1]. It should also confirm that the last step runs without an out-of-range error.